When one of the screen's actions fails, the app shows the "Sorry an error has occurred." toast and then crashes anyway. The user should see the toast and keep using the screen. An error should end in a graceful message, not a process termination.

In three event handlers on this screen (in the GartaVio.Screens namespace), the catch block already dismisses the AndHUD spinner and posts a toast through Activity.RunOnUiThread, and then runs a bare throw. These handlers are probably async void lambdas. If so, the rethrown exception has no awaiting caller and goes to the synchronization context. On Android that is an unhandled exception that takes the app down, often before the toast is even drawn. The user-facing handling is already in place, so the rethrow only undoes it.

The simplest fix is to drop the throw in all three catch blocks and let each handler finish normally. I prefer this over wrapping the exception or adding a global unhandled-exception hook, because each handler already owns its error UI. The catches may not bind the exception to a variable, so if the cause should not be lost, I would bind it and log it. That logging would go in the catch itself, not in a rethrow.

I still need to check whether these catch clauses are broad enough that cancellations or other expected exceptions now get swallowed quietly. I also need to check the state each handler leaves behind. Buttons it disabled, or flags it set, should be reset on the error path too, not only on success. A test should force the underlying call to fail. It should then assert that the HUD is dismissed, the toast appears and the activity is still alive.